When a time card entry is saved or deleted in the editor, going back to the list page still shows the old data. The list should reload on return, so users see their edits right away. Today they have to refresh it by hand.

This page has an OnContentAppearing method that only calls OnAppearing, and the page itself does nothing when it comes back into view. The time card editor records that something changed by setting SettingHelper.RefreshListItem to "True". Nothing on this side reads that flag, so the list keeps showing what it loaded first. I will override OnAppearing, call the base method, and run ViewModel.RefreshCommand only when the flag is "True". I clear the flag before the refresh so a later appearance doesn't reload again. I also guard against a null ViewModel in case the page appears before binding.

I could refresh on every appearance, but that reloads over the network each time a modal closes or a tab switches. Reacting only to the editor's flag avoids that, and it matches the time card detail page, which reads its own RefreshTimeCard flag in the same way. The file needs a using for the helpers namespace. A test should check that the refresh runs exactly once when the flag is "True" and that the flag is reset to "False" afterwards. It should also check that nothing happens when the flag is "False" or the view model is null.